The job-update test finds the discovery job it just created by listing all jobs and taking the last one of the discovery type. That is fragile: another test's discovery job, or an ordering that is not creation order, makes it rename the wrong job. The helper that creates discovery jobs also builds its addresses from the tick count, which can produce an octet above 255 and can repeat addresses used earlier. Tests should know exactly which discovery job and devices they made, and the addresses should be valid and distinct for each call.

Today `DiscoveredDevices` posts an IPList discovery job for two addresses and returns the ids of the devices in `Store.Devices` whose `IPAddress` matches. It asserts the 201 status but throws away the response body, so the discovery job's own id is lost. The update test then calls it and fetches `jobs`, taking `.Last(j => (int)j["Type"] == 0)` as "the" discovery job. That works only while no other discovery job appears after ours and the list comes back in creation order. Other tests in this class also create discovery jobs, so the test can end up renaming someone else's job.

The address scheme is a second problem. `n` is the serial plus `(Environment.TickCount & 0x3fff) * 4`. It can reach about 65k, so `n / 250` can exceed 255, which gives an invalid third octet. Two calls made at different times can also land on the same pair. When that happens the addresses already belong to existing devices, and the "two new addresses" premise fails, so `devices.Count` is not 2. I will derive the addresses from the serial alone, using two fixed prefixes in a range set aside for testing. They are then distinct for every call in a run and always well-formed, as long as the serial stays below 256. That limit is far above the number of calls this class makes.

Rather than keep searching the job list more carefully, for example filtering by the unique `DiscoveryJobName`, I will read the id straight from the creation response. The POST already returns a body, and it probably carries `DiscoveryJobId`. I still need to confirm that the controller uses that exact property name. The helper becomes `Discover` and returns a `Tuple<Guid, List<Guid>>`: the job id plus the device ids, still read from the store under `Store.Sync`. I keep the store read because the device list belongs to another part of the work, as the comment notes. The verify-job test uses `Item2`, and the update test uses `Item1` and drops the GET-and-pick step.

The tests should pin down two things. The update test must rename exactly the discovery job it created, through both the `discoveryJobs/{id}` and `jobs/{id}` routes, and `Job(discoveryId)` must read back the new name. The verify-job test must still see exactly two devices, which now also checks that each call's addresses are fresh.